Across the battle business code, many expressions carry explicit casts that add nothing. Examples are numeric casts inside scale arithmetic, effect-type casts when collecting buff effects, and enum casts on values that already have the target type. They clutter the code and hide real conversions. The clutter should go, and behaviour must stay exactly the same.

In this file there are three kinds of redundant cast. The first is the scale code, where cfgScale and changeScale cast config.scale and heroSummonUnitConfig.change_scale to float before multiplying by 0.001f. That multiplication already promotes an integer operand to float, so the result is the same, probably for any integer field. The second is the loop that collects buff effects into resetEffectList, which casts buff.effect to EffectBase. The third is the gate-offset code, which casts configGate.offsetDir to BattleDefine.GridOffsetDir. Each of the last two only makes sense if the field already has that type, and the same cleanup elsewhere assumes exactly that. Before dropping them I still need to check the declarations. If offsetDir were an int, or effect a base type, removing the cast would fail to compile rather than silently change behaviour.

I am removing the casts, not leaving them in place as documentation. A redundant cast reads like a real conversion and makes the genuine ones harder to spot. The same sweep covers the other battle files, such as event listener registration and attribute diffs. No new test is needed. A clean compile plus existing battle behaviour is enough, with one spot check that summon scale and die-position offsets come out unchanged.